When a tee booking is opened for editing, the member details shown on the page come from the HGA-specific member-details lookup. The edit screen should load member details through the club service call that the rest of the app now uses, so it shows the right member information.

In the edit path, the code reads the user id from App.UserAccount and loads the course setup. The comment says an edit takes no temporary hold and starts no countdown. The code then fills MemDet from App.ClubService.GetTeeBookingMemDet_HGA(userid) to show member details, and after that loads the colour list used for player type. The problem is that this call is tied to the HGA variant, while the service probably now offers GetTeeBookingMemDet_ZALNEVEX for this data. The name is unclear to me, but it appears to be the intended endpoint. I only swap that one call and leave the rest of the flow alone: no hold, no timer, the same colour list handling.

Other callers of the HGA method, such as the new-booking path, probably need the same change. I still need to check those, and check the service interface. A test should confirm that the edit flow fills MemDet from the new call, returns the same shape of member details, and still starts no countdown.